Two problems show up after the taxi's dash skill or an explosion recoil. The taxi never fully comes to rest: it keeps creeping instead of standing still once the motion should have worn off. The dash also ploughs only into police cars, while ordinary traffic cars in its path are left untouched. Wanted: the dash knocks traffic cars aside too, and the taxi settles to a standstill by friction after a dash or a blast recoil.

The DASH case in PoliceTests already checks that the taxi moves more than 8 units forward within 20 frames and that a police car 12 units ahead gets forward velocity above 5. Nothing covers traffic, and nothing checks what happens afterwards. The dash and recoil impulses are probably applied to the taxi without enough damping, so it drifts instead of stopping. The push on other cars likely only looks for PoliceCar, which would skip AICar traffic. I'd rather make the push apply to any car in front of the dashing taxi than add a second special case for traffic. For the stopping, I'd rely on friction the game already has rather than forcing the velocity to zero on a timer, so the taxi slows down in a natural way.

The test takes the first car from PM.GetAiCars() and puts it 7 units ahead and 2 units to the left of the taxi, where it is crossing the taxi's path. The check is that after the dash its velocity along Taxi.forward is above 1. The threshold is lower than the police one because a car hit at an angle gets less of the push. To check that the taxi stops, the test runs 240 frames, records the position, runs 30 more frames and requires the taxi to have moved at most 0.001. The explosion test ends with the same 30-frame standstill check after its 300-frame wait.